The main menu controller in the Racing namespace is hard to read because of two poor names. The field that holds the UI camera, which every dialog, the shop and the settings/profile panel are parented to, is called just `P`. The method that shows the current car's icon and details is called `ShowCarInfoI`, with a stray trailing letter. Please give both descriptive names so the file is easier to follow and maintain. Runtime behaviour must stay exactly the same: the same objects are created, positioned and parented as they are today.

The controller looks up `GameObject.Find ("UI/Camera")` once during setup and stores the result in a private field named `P`. From then on, every place that builds a UI panel uses `P.transform.position` and `P.transform.rotation` to instantiate the prefab and then sets the new object's `transform.parent` to `P.transform`. That covers the dialog in `_ShowDialog`, the shop prefab, and the settings dialog in both the settings and profile handlers. A reader meeting `P` in those spots has to scroll back to the `Find` call to learn what it is. `uiCamera` says it directly and matches the path it is found under.

The second name is `ShowCarInfoI`. It sets the icon sprite from `car.index` and fills in the rest of the car details. The trailing `I` carries no meaning I can see. It could be read as "internal" or as an interface marker, but it is unclear either way. `ShowCarInfo` describes what the method does. It is called from the startup path, with `MyCarsManager.getMyCar ()`, and from the message handler's non-animated branch. I'll rename the method and both call sites together.

I'm choosing plain renames over anything larger. All the instantiation sites repeat the same three-step pattern: instantiate at the camera's pose, reparent, reset local scale. Pulling that into a helper is tempting. But it would change the structure and widen the review, and the request is only about readability of names. So I keep every statement as it is and change only the identifiers. Whether `ShowCarInfo` should also absorb the animated path through `showIcon` is a separate question, and I'm leaving it alone.

The main risk with the method rename is callers I might miss. `ShowCarInfoI` is a private `void` method, with no access modifier, which defaults to private in C#. Nothing outside the class can call it directly. A string-based invocation, such as `SendMessage ("ShowCarInfoI")` or a `StartCoroutine` by name elsewhere in the project, would still break silently, so I'll search the project for the old name before finishing. I also need to check that no `ShowCarInfo` method already exists in the class or a base class, because that would create an overload clash. The field `P` is private too, so nothing outside the class can see it, and the compiler will catch any reference I miss.

Some things stay exactly as they are: the `Find` path, the `Messenger` listeners for coin, silver and fuel changes, the `Global.addScene` calls, and the `active` toggling when an object already exists. The generated objects keep the same parent, position, rotation and `(1,1,1)` local scale. Nothing is serialized through the renamed field, because it is private and not marked for serialization. So no scene or prefab data references it by name, and inspector values shouldn't be affected.

There's little new behaviour for a test to pin down. The useful check is a regression run of the menu. The current car's icon should appear at startup. It should update when a car-change message arrives without animation. The dialog, shop and settings/profile panels should each open as children of the UI camera with unit local scale. A project-wide search confirming that neither `ShowCarInfoI` nor the old field name remains anywhere covers the rest.